Several integration tests reach the arena and top arena by shortcuts that no player uses. One asks the proxy for the top arena self info directly. Others call the module jump manager to open the arena window. This means the second menu's arena and top arena entries, and the walk to their city characters, go untested. The tests should open these windows the way a player does, through the main city's menus, and should close the top arena window again afterwards. A broken menu entry or NPC walk would then fail these tests instead of going unnoticed.

Right now the top arena test clears TopArenaSelfInfo and calls TopArenaProxy.SendReqTopArenaSelfInfo itself. Its comment claims that is what the main city's building does. The arena test first waits for GameFixture.InMainScene, then calls JumpToModule with ID_MODULE_ARENA, as a task's jump would. Both reach the right server traffic, but neither exercises the second menu's entries. The star tower comment also leaves unclear why the three-star sweep is fair to fire at layer 1. I'll note that the window offers that button only past layer 1, where the role stands, so the reader knows why the sweep is sent straight from the proxy there.

The main city tests already have the pieces I need in private helpers. Enter taps the menu button, taps an entry, waits for the window and checks the player stood within 3 units of the entry's NPC. Leave waits until the close button is wired, then taps it. I'm moving these into a shared City class, together with Wnd and a Press helper, so that the arena, top arena and main city tests all use one path. Copying the helpers would let them drift apart. The arena entry is "NPC2" opening ArenaWnd, and the top arena entry is "NPC3" opening TopArenaMainWnd. City.Enter already waits for the main scene and the camera, so the separate InMainScene wait before the jump is no longer needed in the other arena test files. I'm still checking whether any other caller depends on it.

The top arena test now has to close its window, because a window left open probably leaks into the next test in the collection. I'm passing Leave the close control of TopArenaMainWndComponent. Leave then waits for the window to shut and for the city to return. The test should still pin the self info arriving with a nonzero dwUserRank and CanCount equal to 5. The arena test should still wait for four opponents and a wired wrap content callback. The proxy may keep an earlier visit's list, so waiting on the window's state is what keeps that check honest.